The ragdoll body no longer builds against the collision queries. The world's surface and ground probes and the triangle's nearest-point-to-segment test now hand back their point, normal and surface results as outputs rather than updating slots the caller passes in, and the ragdoll's calls still use the old form. Separately, the ragdoll's joint drive can only hold the default pose; spec 22 §6.1 wants it to aim at whatever pose a behaviour supplies, with each joint following its child bone's local rotation. It also has no direct way to read where a body's bone sits.

In the per-body probing pass, RagdollBody calls world.TrySurface once or twice per body: once along the velocity into the slot body * WallProbes, and once outward from the figure's centre into the radial slot unless that would repeat the first cast, in which case the first cast's answer is copied. It then samples the ground with world.TryGround, either once for a round body whose _halfLength is at most its _radius, or three times along forward for a long one. In the contact loop it calls triangle.NearestToSegment with arm0 and arm1. All of these pass the result arrays or locals by ref. The queries now return those values as out parameters, so every one of these call sites has to pass out instead. For _wallPoint, _wallNormal and _surface that is fine, because an out argument may be an array element. onSegment and onTriangle are locals declared earlier in the loop, and an out argument only needs a variable, so they need nothing beyond the keyword.

I am only switching the keyword, not reworking the probing logic. The _walled and _grounded flags stay the only signal for whether a slot applies, and the round-body case still copies the shared answer into slots +1 and +2. One thing needs a look: two comments say a miss "may leave the previous tick's point and normal behind" and that TryGround "may leave height unset on a miss". With out, the callee has to assign on every path, so a miss probably writes something, likely a default value, instead of leaving the old data. The code still reads these values only when the flag is set, so behaviour holds either way. The wording may go stale, and I will check what the new implementations assign on a miss before deciding whether to reword those comments.

The second need is the drive. Right now the held pose aims every link at the default rotation. I am adding a method that takes a BonePose and, for each link in _held, maps the link's child to a rig bone through _rig.BoneOf. It then computes that bone's local rotation: the bone's rotation when it has no parent, otherwise the parent's rotation transposed times the bone's own. It converts that to a quaternion with RagdollPose.QuaternionOf and normalizes it into _driveTarget. Using the transpose as the inverse assumes the pose's rotations are orthonormal. The normalization guards against drift in that product. I am also adding a small helper that gives a bone's position as the body's _position minus its turned _centre, the inverse of how a body is placed off its bone.

Edge cases: a root child bone has a negative parent and must take its rotation unchanged. The loop runs over _held.Length, so the pose's Parents and Rotations spans must cover every bone the rig maps to. I am assuming BonePose is indexed by the same bone numbering as _rig.BoneOf, and that still needs confirming.

Tests should pin three things. A ground or wall miss must leave its flag false and must not feed a stale point into the response. Aiming at the skeleton's rest pose must reproduce the default drive targets. And for a body turned and offset, the bone-position helper must return the bone's world position.